Auto-hunt paths go straight through cells where living players, monsters or NPCs stand, so the character walks into them and stalls. Paths should route around occupied cells, while still being able to end on an occupied goal such as the monster being hunted.

Right now the auto-hunt manager builds its PathFinder with MapControl.ValidCell alone, so a cell that holds another character counts as open ground. The fix is to wrap that predicate: a cell is walkable only if it is valid and no object in MapControl.Objects stands on it, apart from the user, items (we want to walk onto those to pick them up) and dead objects. I would rather not change ValidCell itself, because other callers probably rely on its terrain-only meaning. The 50 passed to the constructor stays as it is.

The hard case is the goal. The target monster occupies the goal cell. The path finder probably handles the end cell on its own terms, but that needs a look. A test should put an NPC, a player and a monster at (51,49), (51,50) and (51,51). The goal monster goes at (52,50), with the start at (50,50). It should assert that the path has 5 nodes, never touches x=51 with y from 49 to 51, and still ends at (52,50).